The wizard no longer recognises add-in and module projects built on the current ObroVik for VSTO library. That library's base classes are now named with an OBDELIX prefix (for example ObroVik.VSTO.OBDELIXOutlookAddin or ObroVik.VSTO.OBDELIXExcelModule), but the wizard still looks for the old ADX-prefixed names. As a result, a user's add-in class gets no host application and no host code. The wizard should identify Outlook, Excel, Word, PowerPoint, Visio, InfoPath and Project add-ins and modules under the new base class names, so that setup and registration work for current projects.

The wizard detects the host application in two places. In the first, it walks the public types of the assembly and reads current.BaseType.FullName into superType. It then runs that string through an if/else chain of NativeMethods.CompareADXStrings calls against names such as ObroVik.VSTO.ADXOutlookAddin and ObroVik.VSTO.ADXExcelModule. A match sets app to an ADXOfficeHostApp value, and for the Excel and Word modules it also sets noSecurity. The second place does the same check but assigns a numeric host code to apps instead: 0x0004 for Outlook, 0x0001 for Excel, 0x0002 for Word, 0x0008 for PowerPoint, 0x0100 for Visio, 0x0400 for InfoPath and 0x0020 for Project. Its scan stops once apps is non-zero.

The failure comes from the library renaming its base classes to the OBDELIX prefix, which the product rename elsewhere in the installer probably goes along with. A user's class now derives from ObroVik.VSTO.OBDELIXWordAddin and so on, so none of the literal strings matches. In the first place, app keeps whatever value it held before the chain and noSecurity is never set. In the second, apps stays zero, so the scan walks past the user's class without finding a host.

I am changing only the ten literal type names in each chain, swapping the ADX prefix for OBDELIX. Everything else stays as it is: the ObroVik.VSTO namespace part, the comparison helper, the ADXOfficeHostApp values, the numeric codes and the noSecurity flags. The helper and enum names still carry ADX, and the installer still creates the utility through the ADXVSTOUtils ProgID. Those are internal names that users never type, so renaming them would widen the change for no gain. I could keep the ADX names as extra branches so both prefixes match. I am not doing that because projects are expected to build against the renamed library, and carrying two sets of names in two chains would double the places that can drift. Pulling the names into one shared table is tempting, since the two chains already mirror each other. I am leaving that for later so this change stays a plain rename.

Some edge cases carry over unchanged. Only the immediate BaseType is compared, so a class that derives from the user's own intermediate subclass still won't be detected. Whether CompareADXStrings is case-sensitive or does more than plain equality still needs a look, because the new names differ in length and prefix. In the first place, only the first public class whose base type is recognised is handled. Which class counts as "first" therefore depends on type order in the assembly, and the new names do not change that.

Other things probably need the same update. Project and item templates that emit base class names, any other lookups of ADX-prefixed type names in the wizard, and documentation strings should be searched for the old prefix. The installer's uninstall and rollback handlers are already moving to the 2009 product key name in another file, and that should stay consistent with this.

A test should build small assemblies, or use reflection fixtures, with a public class deriving from each of the ten OBDELIX base types. For each one it should check that the first routine yields the expected ADXOfficeHostApp value, with noSecurity set only for the Excel and Word modules. It should also check that the second routine yields the exact numeric code. Finally, it should confirm that a class deriving from an old ADX-named type is no longer recognised.